The stock recipe-update handler no longer fits the reorganised project. It still imports the old Auth and Infrastructure namespaces, and its caller parameter has an unclear type rather than the signed-in session principal. It should build against the new layout and receive the real caller, so recipe edits can be attributed and permission-checked.

Today the handler in the StockEndpoints partial class takes the request first, then productId and businessId, the DbContext, and a parameter named principal whose type is AlbetroDbSetup. That type name is unclear, and nothing about it suggests it carries a user ID or role. The new security helpers, PermissionGate and AuditPersonScope, expect a SessionPrincipal, so this handler cannot feed them. The DbContext now lives under Data and the session types under Security, so the old usings have to be replaced.

I'll type the parameter as SessionPrincipal and order the parameters businessId, productId, request, as UpdateProductAsync does. I'll also rename the method so it says it updates a locked recipe, which matches its behaviour. Minimal API binds by name, so the reordering is harmless. The route mapping that refers to the method still needs a look, and probably so does how the principal gets bound. The idempotency rules stay the same: a replayed command for the same product returns the current recipe, and the same ID used for another product is refused. A test should cover both cases through the route, with a real session.